The project-creation and load paths test their load status against a raw integer zero cast from the ExposureMode enum, next to a named check for Value7. The same success test therefore reads two different ways. The code, and the doc comment that says "neither 0 nor Value7", should state the success statuses by their named enum members so the rule is plain to readers and the same everywhere.

Right now both the HDR-style creation path and CreateDenoiseFromProjectFile take `Category` from a FileErrorInfo: the one CreateProjectFile returns, or the one SaveAndCommit fills through its ref argument. They then dispose the project and return null when `(int)status != 0 && status != ExposureMode.Value7`. The zero test only works because ExposureMode's zero member is Value0. The cast hides that and sets the raw number beside a named one. It is a readability issue, not a behaviour change. Comparing against `ExposureMode.Value0` is probably the same comparison, as long as Value0 is the zero-valued member, which I should confirm in the enum. That form also matches the Value7 check. I prefer it to `default(ExposureMode)`, which one related method uses: it names the member outright.

The summary on CreateDenoiseFromProjectFile says "neither 0 nor Value7", so it should say Value0. CreateProjectFile and the sibling factory methods carry the same cast, and CreateProjectFile's summary also names status 0, so they should get the same treatment. A test should pin down that only Value0 and Value7 keep the project and that any other status disposes it and returns null.